The "previous years" menu item in the main form should move the multi-calendar back a year, but today it does the same thing as "next years". The two menu items need to reach their matching year navigation. The loop that adds the undo-recording drop handler to every calendar's day labels also has to keep working now that the multi-calendar's layout panels and toolbar buttons have clearer names.

Right now both previousYearsToolStripMenuItem_Click and nextYearsToolStripMenuItem_Click call customMultiCalendar1.toolStripButton1_Click. So the two menu entries can't behave differently, and one of them is always wrong. The reworked CustomMultiCalendar now names its buttons toolStripButtonPreviousYear and toolStripButtonNextYear. It names the panel holding the twelve CustomCalendar controls tableLayoutPanelCalendars, replacing tableLayoutPanel2. The old identifiers probably no longer exist, so this form would not compile as it stands.

I'll point each menu handler at the click handler with the matching name. I'll also iterate tableLayoutPanelCalendars.Controls when attaching the drop handler. Those two click handlers have to be public on the control, and that still needs a check. The _Control is CustomCalendar check stays as it is.

The CustomCalendar comment says its day labels are created once and reused across months. So handlers attached at startup should still fire after a year change.

A test should check three things. Previous years lowers StartCalendar by one year. Next years raises it by one. A drop on a day still records an undo step after paging through years. Other main forms that call these members probably need the same renames.